The LogViewer utility code has small readability blemishes. There is a stray doubled semicolon after the counter increments in the text-fitting loops. A local DateTime in the yyyyMMdd date-parsing helper is named Date, in PascalCase, which reads like the type itself. These should be cleaned up so the code follows normal C# style. Behaviour must not change.

This is a pure tidy-up with no behavioural aim. In both width-fitting loops, the one comparing targetSize.Width with measureStringSize.Width and the one comparing their rounded values, the counter line reads "cnt++; ;". The extra semicolon is an empty statement. It does nothing, but it looks like a leftover edit. In the date helper, the local DateTime is called Date. It is returned as the default on null, empty or wrong-length input, and it is then filled by DateTime.TryParse through out. Renaming it to lower-case date matches local-variable convention and avoids reading as the type.

The rename has to cover every use: the declaration, the early return, the out argument and the final return. Otherwise the method won't compile. It is the same kind of tidy-up as fixing the forColor name in the ListView drawing code. Nothing about parsing, the inserted slashes or the loop bounds changes. Existing tests should still pass: 8-character yyyyMMdd input gives the parsed date, and bad input gives DateTime.MinValue.